The horizontal brand price model still carries supplier contact and identification fields: brandpart_number, connect_QQ, connect_phone and sale_company. A sibling price model likewise still carries replace_number. These fields no longer belong in the data we expose. The price models should carry only what price lookups need, such as brand, part memo, purchase price and sale price, and no supplier contact details.

HorBrandPriceSvModel is a plain data-contract class. Each value is a private backing field plus a public property marked with DataMemberAttribute, so every property is serialized. That includes brandpart_number, connect_QQ, connect_phone and sale_company, which means anything that fills them goes out to consumers. I want the contract itself to stop carrying them. Leaving the properties in place and just not populating them would still publish the members as part of the contract. Removing each property together with its backing field is the cleaner option. brand, part_memo, purchase_price and sale_price stay as they are. In the sibling model I drop replace_number the same way and keep facbrand, part_memo, purchase_price and sale_price.

The risk is compile breaks. Any mapping code or service method that assigns or reads these properties has to be found and updated, so I still need to search the project for references to them. Clients that deserialize this contract probably ignore missing members, but that still needs a look. A test should serialize both models and check that the remaining members round-trip and the removed names no longer appear.